The gRPC client wrapper project does not compile. Wrapper interfaces such as the financial-institution one are declared twice, and some mapper calls do not match their signatures. The project should build again with one definition of each wrapper contract and no change to what the wrappers do, so that consumers can resolve and call them.

This file declares IEntidadesFinancierasClienteWrapper inline, with its seven methods: CrearEntidadFinanciera, ObtenerEntidadFinanciera, ObtenerMapeoCampos, the ACH create and update calls, and two ACH lookups. The class below it implements that interface. The accounts-payable wrapper already has its interface in a file of its own, so this one probably does too. If so, a second declaration in the same namespace is a duplicate type, and that breaks the build. I'll drop the inline declaration and keep the class's own summary comment. Renaming one of the two declarations would only leave the project with two contracts to keep in sync.

Before deleting, I need to confirm that the standalone interface exists and lists the same seven signatures. Otherwise the class stops satisfying the contract, or callers lose methods. The build also needs the other fixes. The mapper methods need to become extensions so that calls like response.Map<DefinicionDTO>(...) resolve. The named argument has to be mostrarLineas. The unused Queries using should go. A successful build, plus resolving IEntidadesFinancierasClienteWrapper from DI, should cover this.